Live events land on the wrong end of the list. With "Earliest First" selected in NetStat (syslog, SNMP, TCP, UDP) or on the Log page, each new message that passes the date-range filter goes to the top. That breaks the ascending order the user asked for. Any other order sends new messages to the bottom instead of the top. A list that was refreshed and then received live traffic ends up mixed up. New entries should go where the chosen order puts them: at the end for "Earliest First", at the start otherwise.

Every live-ingest path follows the same pattern. It checks the filter, then checks that the event's Date lies inclusively between StartDate and EndDate, or fromDate and toDate on the Log page. It then tests whether SelectedOrder equals "Earliest First". If it does, the event is inserted at index 0 of the sorted lists, such as SortedAllList and SortedSyslogList here and SortedLog for the Log page. The page lists get the same treatment when that view is current. The comments say any other order appends at the end. That is the reverse of what the name means. If the oldest entry is first, a new event, which is the newest, belongs at the tail.

The cause is one inverted comparison, repeated in each branch of this file and in its siblings for SNMP, TCP, UDP and the helper that calls insertFirst. The insertion bodies are already correct as pairs: the sorted list and the view list get the same operation, so they stay in step. The smallest fix that keeps those pairs intact is to negate the test to `!=`. Swapping the two branch bodies would do the same but touch far more lines and risk breaking the pairing. I also reword the comments, which now say the opposite of the code. "Earliest First" appends and every other order inserts at index 0, matching how the refresh orders the lists.

Edge cases stay as they are. Events outside the range still skip the sorted lists, and both bounds stay inclusive. Any SelectedOrder value other than the exact string "Earliest First", including an unset one, now inserts at the front, which fits a newest-first default. The comparison is a literal string match, so a label change in the UI would quietly send every event to the front. That is worth a look but is outside this fix. Every file that contains this branch must flip together: the NetStat syslog, SNMP, TCP and UDP handlers, the insertFirst caller and the Log page here. If even one file is missed, that protocol is still reversed. I should grep for the remaining `== "Earliest First"` tests across the project.

A test should set SelectedOrder to "Earliest First" with a wide date range and feed two events in time order. It should assert that the later one is last in both the sorted list and the view list. With the other order, the later one should be first. A second check should confirm that after live insertions the list matches what a full refresh produces.